On the road screen's vertical alignment page, editing an existing element and saving it changes its type. For example, a top on road R1 comes back as a grade, the first type in the type spinner. Saving an unchanged edit should keep the element's original type, so that road geometry is not silently corrupted.

When the vertical element editor opens in Edit mode, the type spinner probably isn't set to the element's stored type. It stays on its first entry, grade, and Save writes that back over the original top. The likely fix is in the activity or fragment that fills the editor: select the spinner item that matches the element's type before the other fields load. That order matters if the type selection rebuilds or clears fields like station and elevation. The same fault may affect the horizontal page, which is worth checking.

The only code change here is a test that pins the behaviour. It starts RoadActivity with a ViewRoadsParam of OperationType.Edit and id 0. It opens the vertical alignment page, picks element 1 and then list entry 0, and taps vertical_add to save. The test asserts that row 1 still reads Top at 0+200.0000m with 9.0000m, so both the type and the values survive an untouched edit.